The signature MIME part stream, which builds the detached "smime.p7s" part of a signed message, is hard to read and maintain. It calls its helpers through short, unclear names such as F, JP, H, s, m, a, Q and wx. A reader cannot tell from these calls which one copies bytes, turns text into bytes, base64-encodes, gets a digest or closes the stream. The wanted outcome is that these calls read by what they do, in step with the same renaming being done elsewhere in the project, with the output bytes and exception behaviour unchanged.

The stream produces its output in states. In state 0 it turns the boundary plus CRLF into bytes. A later state builds the signature part in a ByteBuffer: boundary lines, the Content-Type, Content-Disposition and Content-Transfer-Encoding headers, then the signature bytes, which are raw when binaryEncoding is set and base64 otherwise, then the closing boundary with "--". The read loop copies slices of the buffer into the caller's array with a bounded length. Closing delegates to the source. When hashAlgorithm is nonzero, the source supplies the digest that gets signed. Every one of these operations goes through a cryptic member name, so nothing is broken at runtime, but the code's intent is hidden.

The cause is only in the names of the shared helpers: ArrayCopier, ByteSegments, ByteBuffer, the source stream and EngineException. Other files are getting the same treatment. The POP3 and IMAP clients and an auth/encoding helper now use Latin1Bytes, ToBase64, Latin1String, Decode and NameIs/IsQuery/GetBool. So I rename the members at their definitions and update every call site. I do not add wrapper methods with the new names. Wrappers would leave two names for each operation, and the renaming across the project only pays off if the old names disappear.

Some calls need care. wx becomes Close, and it is an override on MessageStreamAdapter, so the base declaration and every other override have to be renamed together, or the override will fail to compile. If the base type derives from a framework stream that already has a Close, I still need to check whether this shadows or overrides it. ByteBuffer's H and s differ: H appends raw bytes, including ClientContext.hy and the signature, and s appends text. Mixing them up would change the output, so H becomes Append and s becomes AppendText, and m becomes ToArray. Q on the source becomes GetDigest. The static EngineException.Q becomes MessageOf. Because the compiler resolves these by name, any call site I miss elsewhere shows up as a build error, which is what I want. ClientContext.hy keeps its name here. Renaming it probably belongs to a separate pass.

A test should check that the output is unchanged. It should sign a known message in both binary and base64 modes and compare the full byte output: headers, boundary lines, the CRLF placement and the closing "--". It should also confirm that Close still reaches the underlying source. Finally, a failure while signing should still raise an EngineException with code 220 and the "Unable to prepare signature: " prefix.